When the player throws weapons in quick succession at the boss, some throws do no damage. A pooled weapon that gets handed out again can vanish mid-flight because the delayed clean-up from its earlier throw still runs. Every throw should land and count as a hit.

WeaponManager.CollectWeapon starts a coroutine that waits out the delay. It then resets and deactivates the weapon if the weapon still exists. Meanwhile the pool hands out the first inactive weapon of the right type. So once a thrown weapon is returned early and reused, the old coroutine can still fire and switch off the new throw in flight. That throw then never hits the boss. I could cancel the pending coroutine when the weapon is taken again. That means tracking Coroutine handles per weapon. It is simpler to give Weapon a UseCount that the pool bumps on each hand-out. The collect coroutine captures the count when it is scheduled and only acts if the count is unchanged.

The test should throw several weapons about a second apart. It has to skip BaldLogic, because that boss dodges some throws, and it places the boss a bit ahead of the runner. Taps 25 frames apart, six times, should leave the boss HP text at MaxHP minus 6. That assumes each hit deals one point, which probably holds given m_Attack's default of 1.